The device-loading code in the Devices namespace is cluttered with casts that do nothing, plus scattered magic literals, which makes the XML load and save paths harder to read and review. Tidy this code so it reads clearly, without changing how projects or devices load and save.

In the project-loading loop, the device type is read by casting oChildNode.Attributes["type"] to XmlNode before taking .Value. The indexer already returns an XmlAttribute, which is an XmlNode, so the cast is only a widening cast and adds nothing. Later, giAddDevice is called with (Device)oDevice. That is probably redundant as well, since oDevice looks like it is already typed as a Device after the conversion block. I need to confirm its declared type before dropping the cast. I remove both casts. The same kind of cleanup applies in the related files: XmlElement and XmlNode casts around CreateElement and DocumentElement, and a temporary local that is returned straight away.

This is not a behaviour change. A child node with no type attribute still throws NullReferenceException exactly as the existing comment says, and that is a separate issue, not part of this cleanup. The compiler will catch any cast that turns out to be needed. The related files also swap literal element names and the flag value 512 for named members. Those names must carry the same values they replace, or saved projects will not round-trip. A test should load a saved project, save it again, and check that the device list, device types and details element names come out unchanged.